Every WinForms renderer for a control view model (static text, caption, button, image and others) carries its own copy of the same attach/release/property-changed plumbing. That duplication invites drift. A fix to subscription or detach handling has to be repeated in each class, and a new renderer means copying the boilerplate yet again. We want that lifecycle written once and shared, so each renderer only describes how it applies view model properties to its WinForms control.

Today FdtStaticTextControl derives from FdtControl and implements IDtmUiArea<StaticTextControlViewModel> by hand. It stores ViewModelElement and throws ArgumentNullException on a null argument. It releases any previous element before attaching the new one, subscribes to PropertyChanged, and calls UpdateProperty(null) to apply everything. ReleaseViewModelElement unsubscribes and clears the element. The button, caption and image renderers repeat this nearly word for word; only the view model type differs. The parameter renderers do the same, plus attaching and releasing the state icon. I'll pull this into a generic FdtControl<TViewModel> constrained to ControlViewModel, and a matching FdtParameterControl<TViewModel> that also drives StateIconControl.

Generics fit better than a non-generic base that holds a ControlViewModel. That base would force casts in every UpdateProperty and would lose the typed IDtmUiArea<T> that the factory probably relies on. Each renderer then only overrides a protected abstract UpdateProperty. Its body stays as it is, still calling OnControlPropertyChanged and setting the label text. The now-unused System and System.ComponentModel usings go away. The order matters and must be kept: release first, then subscribe, then apply all. Tests should check three things. Attaching null throws. Re-attaching unsubscribes from the old element, so its changes no longer update the label. A PropertyChanged on the attached element updates the label text, and a change on a released element does not.